The two-column row used across the forms cannot do what the screens need. It has no tappable value button, no hint shown under the value, no dropdown for picker rows, and no way to set how much of the width the caption takes. Screens that build these rows with a title and number, an accessibility id, or a label, placeholder and validation view do not compile. The row should support all of these forms.

TwoColumnButtonTextFieldWithImage today is a sealed BorderedView. Its horizontal stack holds LeftLabel and a right-hand StackView containing only RightTextField and ImageView. A tap focuses the text field when it is visible and runs ClickCommand. Screens probably expect a button on the right, a hint label, a picker dropdown, a caption-width ratio and extra constructors, and none of these exist. Rather than grow this file, I'm making the class partial and putting the new members in a second part. That part adds Button and HintLabel plus the constructors that chain to this(). It also adds Ratio, which deactivates the previous constraint before matching LeftLabel's width to the stack.

The one thing this file itself must do is place Button and HintLabel in the right stack after ImageView. Otherwise they exist but are never laid out. HintLabel starts hidden, so rows without a hint keep their current look. A test should check that the right stack's arranged subviews come in order: text field, image, button, hint. It should also check that setting Ratio twice leaves only one active width constraint, and that the accessibility-id constructor gives the row a Dropdown whose button toggles it.